When a year has more periods than months, for example 13 or 14 periods over 2026-01-01 to 2026-12-31, the generated periods do not lay out properly inside the year. Both the account duration editor and the create-account wizard's periods step need these periods to stay within the year. The last periods should be short ones that end exactly on the year's end date, so users can set up such years.

Today Generate gives each period one month from start and makes the last one end at end. That works while num months fit in the year. When start.AddMonths(num - 1) is on or after end, the last period's start falls on or past the year end. The loop probably then yields a degenerate or inverted last period, or ones past the end. I want the overflow periods taken from the tail of the year instead. The last period becomes the final two days, end.AddDays(-1) through end. The remaining num - 1 periods are fitted before it, ending at end.AddDays(-2).

Recursion handles this cleanly. If num - 1 still overflows the shortened end, the same rule peels off another two-day period. So 14 periods give two-day periods 13 and 14, and period 12 ends on 12-27. For the recursion to append to its result, Generate should return List rather than IList. GenerateAccPeriods can keep its IList signature. The guard num > 1 stops the recursion at a single period. Tests should pin down the tails for a 2026 calendar year. With 13 periods through the wizard's PeriodChangedAction, periods 12 and 13 end on 12-29 and 12-31. With 14 periods through YearEndDateChangedAction, periods 12, 13 and 14 end on 12-27, 12-29 and 12-31.